The game engine code carries a lot of casts that do nothing. Results of `Instantiate` are passed through `as GameObject` or `(GameObject)` even though the prefab fields already give back a `GameObject`. Loop bounds and checks wrap `colum` and `row` in `(int)`, and a literal `80` is cast to `int`. This noise makes the code harder to read, hides which values are actually converted, and trips the IDE's redundant-cast warnings. I'd like these casts gone across the `GameEngine` partial class files, with the game behaving exactly as it does now.

Right now this part of `GameEngine` spawns objects such as `victorySpritePrefab`, `splashTimeBulletPrefab` and `cubePrefab` with `Instantiate(...) as GameObject`. It also walks the board with bounds like `j < (int)colum`, `c >= (int)colum`, `_gameInitIndexY >= (int)colum` and `_gameInitIndexX >= (int)row`, and passes `(int)colum` to `UnityEngine.Random.Range`. One assignment, `usbf.InYOffsetPos = (int)80`, casts an integer literal to `int`. Nothing in these expressions needs a conversion. The casts only add clutter and make a reader wonder whether `colum` and `row` are really some other type.

For the spawn calls, Unity's generic `Instantiate<T>(T original)` returns the same type it is given. If a prefab field is declared as `GameObject`, the call already yields a `GameObject` and the `as` is a no-op. I plan to drop it and assign directly. Before I do, I need to confirm each prefab field really is declared `GameObject` and not `UnityEngine.Object`. If one were `Object`, the non-generic overload would be chosen and the assignment would stop compiling. The compiler would catch that, so it fails loudly rather than at runtime. I could switch everything to an explicit `Instantiate<GameObject>(...)`, but that is just as noisy as the cast. Letting type inference do the work is the cleaner fix.

For the numeric casts, the loop `for(int k = 0; k < 10 * colum - 1; ++k)` in this same file already uses `colum` with no cast in integer arithmetic. That strongly suggests `colum` is an `int` (or a const int). I still want to check the declarations of `colum` and `row` myself. One place where the type really matters is `UnityEngine.Random.Range(0, colum)`. With two ints it uses the integer overload, whose upper bound is exclusive. If `colum` were a float, dropping the cast would quietly switch to the float overload. `c` would then stop being a valid column index, or the assignment to `int c` would fail to compile. As long as `colum` is an int, the range and the wrap-around check `if(c >= colum)` behave exactly as before.

Edge cases are few, because these edits should not change semantics. The `as GameObject` form would have produced null on a type mismatch, while the direct assignment cannot mismatch once the field types line up. The null checks and later `transform` accesses behave the same. `InYOffsetPos = 80` assigns the same value, assuming the property takes an `int` or something an `int` literal converts to implicitly. That needs a glance at `SpriteUpInDownOut1`.

This should not stay limited to one file. `GameEngine` is a partial class spread across several files, and the same patterns appear in the sibling parts. That includes `UnityEngine.Object.Instantiate(...) as UnityEngine.GameObject`, `GameObject.Instantiate(cubePrefab) as GameObject`, the `(GameObject)Instantiate(victorySpritePrefab)` prefix casts, the effect-spawning switch over `panDropEffectPrefab_1` through `_6`, and a spread-ice bullet cast split across two lines. I'll clean those in the same pass so the class reads consistently. I'll leave the `GetComponent(typeof(...)) as GameCube` lookups alone, since those casts are actually needed with the non-generic API.

For verification, the main check is that the project compiles with no new errors and fewer redundant-cast warnings. Beyond that, a play-through or test should exercise the no-match reshuffle path, which relies on `Random.Range(0, colum)` and the board scan over `_currentWindowStartRow` to `_currentWindowStartRow + 10`. It should also cover the initial board fill that advances `_gameInitIndexY` and `_gameInitIndexX` until they reach `colum` and `row`. The test should pin down that spawned objects are still parented and scaled correctly, and that reshuffled cells always land inside valid column indices.